The per-patient breakdown in Accounts Receivable disagrees with the aging grid for cash in the 365+ range. The cash 365+ rows appear even when the "include 365 days" option is unchecked. A payment that is exactly 365 days old is left out of the 365+ bucket. Clicking a cell whose insurer, range and label match no case, such as the Cash row's Pat Bal, sends a command that holds nothing but an order clause. The details tab should honour the same option, put day 365 in 365+, and stay empty when there is nothing to show.

CreateDetails builds sSql from one case per insurer and range, then appends the order clause and runs it. For cash, the 365+ block runs whenever DaysPastDue is "365Plus" or empty, so it ignores cbInclude365Days. That checkbox probably already controls whether the 365+ column appears in the aging grid, which makes the "all ranges" details tab show totals the grid does not. The filter is also DATEDIFF(...) > 365. That drops a payment that is exactly 365 days old, even though the bucket is labelled 365+. I will change the bound to > 364 so day 365 counts. I still need to look at how the neighbouring cash range ends, so that day 365 is not counted twice or missed.

For the option, I am gating the cash 365+ block on cbInclude365Days.Checked along with the range test. I am not filtering results afterwards. This keeps the existing pattern, where each range's block decides whether it contributes a union member. The insurer-side 365+ block may need the same gate, and I should check it.

The empty case matters more. No cash select carries a PatBal label, so the Cash row's Pat Bal produces an empty sSql. The code then sends only the order clause, which is not a valid query. I will exit before the order clause when sSql is "" and leave the new tab empty. I will also update the summary comment, which currently says the command holds only the order clause.

Tests should cover four cases. With the option unchecked, cash with an empty code should return no 365+ rows. A payment dated exactly 365 days before the offset date should appear under 365+. The Cash row's Pat Bal should produce an empty tab with no query run. Insurer rows should behave as before.